The curve export method on `Curve` is spelled `scriviCVS`, a transposition of CSV, and the call site in the program repeats the typo. Other names are unclear, such as the loop variable `i` over command-line args and `st` for split fields. Rename these for readability, with no change in behaviour.

Right now the main loop walks `args` with a variable named `i`. It adds any existing file to `filenames` and `Curves`, and it sets `normalize` when it sees the literal "normalize". Later an inner `i` indexes `Errors`, so two unrelated things share the name. Renaming the args variable to `arg` makes it clear which is the file path and which is the error index. The export call `Errors[i].scriviCVS(outPath)` has to follow the method rename to `scriviCSV` in `Curve`, or the build breaks. I'm renaming rather than adding an alias because the method is only used here, as far as I know. I'll still search the project for any other callers.

In `Curve`, I'm renaming `st` to `fields` and the writer `cvs` to `csv`. I'm also dropping the redundant `as string` casts and the `(double)` cast on `Data.Count`. That cast is safe to remove because `result` is already a double, so the division stays floating-point. A test should confirm that the output file still starts with the "NSQM:" line, then the data rows separated by "; ".